In the main game loop, the monster-firing and boss-firing checks hold their horizontal and vertical distances in variables named `temp`, `plr` and `temp1`. Those names say nothing about what the values are, so anyone reading or tuning the firing windows has to work out which number is which. The locals should be renamed to plain descriptive names for the horizontal and vertical gap. The game's behaviour must not change at all: same comparisons, same thresholds, same firing decisions.

The main loop declares one method-level `int temp`. The monster branch sets it to `Math.Abs(f.x - player.x - player.width)`, the horizontal gap to the player's right edge. It puts the vertical gap in a local called `plr`, then fires when `fire_timeout <= 0`, `temp` lies within ±50 of `plr`, and `temp <= 200`. The boss branch reuses `temp` as the signed `boss.x - player.x`, with `temp > 0` meaning the player is left of the boss. It stores the vertical gap in `temp1`, makes `temp` absolute once the boss faces the player, and compares it to `temp1` within ±100. The names hide all of this, and `plr` even reads like "player".

I'll rename the shared variable to `gap_x` and both vertical locals to `gap_y`. The two `gap_y` declarations sit in separate inner blocks and the outer method has nothing by that name, so C# accepts them without a clash. I'm keeping the single method-level declaration rather than giving each branch its own local. That keeps the change a pure rename, and I'd need to confirm `temp` isn't used elsewhere in the method before narrowing its scope. I also have to update the English comment that mentions `temp > 0` so it doesn't refer to a name that no longer exists. The Russian comments describe meaning, not names, so they stay as they are.

The one subtle point is the boss case. There `gap_x` is signed at first, and only after the facing check is it made absolute. The name says "gap", but the sign test must still run before `Math.Abs`. I keep that order exactly. No test should see any difference: a regression check only needs to confirm the firing decisions at the ±50, 200 and ±100 boundaries match what they were before.